Writing engine tests for the player character in MetalmanStage means finding the tagged Player object, the CharacterState holder, and the shot prefab by hand in every test. Tests for running, jumping, sliding and shooting need short, shared ways to reach these objects so they stay readable.

The abstract test base already gives helpers for finding a component by object name and for reading a private field through Get<T>(target, field), the way the inspector shows it. The new player tests look up the player again and again, reaching its Rigidbody, Animator, PlayerAction and ActionAudio, so repeating FindGameObjectWithTag("Player") in each one is noise. I'm adding a static Player property and a State property that finds the object tagged "State" and returns its CharacterState. I'm also adding a Shot(x) helper that instantiates PlayerAction's private "baster" prefab at (x, 0), so shot tests use the same prefab the player fires.

I'm using properties rather than cached fields so that every access queries the scene fresh. That matters because each test calls Load and the objects are recreated. Reaching "baster" through Get avoids making the field public only for tests. If the tags are missing, these helpers throw a UnityException, which is a fair test failure. The player tests themselves exercise all of this.